When recording a product movement, a negative quantity currently passes validation, because only zero is rejected. Also, when return (retorno) is switched on and the user types something that isn't a number at the loss-percentage prompt, the app doesn't treat it like a cancelled or empty answer. Negative quantities should be refused with the usual "Ingrese una cantidad." alert, and non-numeric percentages should trigger the same "asigne un porcentaje de perdida." alert as an empty entry.

The quantity guard checks `string.IsNullOrEmpty(Cantidad.ToString()) || Cantidad == 0`. The text test can probably never fire for a number, so only zero is rejected and negatives pass. I'll change the comparison to `<= 0`. The alert and the re-enable path stay as they are. Two sibling view models have the same guard, so they get the same tightening for consistency. In `Retornamosproducto`, a cancelled or empty prompt already stores the 1000 marker. Text that is not a number, though, goes to `Convert.ToSingle(action)`, which throws rather than storing anything.

I'll use `float.TryParse` and fall back to 1000. That way the existing check, `IsRetornoEnable && _porcentaje == 1000 || ...`, catches the bad input, shows the percentage alert and turns the switch off. I won't add a separate error path. Parsing still uses the current culture, as before. A typed 1000 stays indistinguishable from the marker, and I leave that alone.

A test should enter "doce" at the prompt, tap Ingresar, and expect the percentage alert. It should then toggle the switch again, enter 12.5, and see the movement registered.